Across the app's Portable project, many files, this view model among them, carry `using` directives for namespaces they no longer reference. The leftovers clutter the headers, trigger IDE "unnecessary using" hints and obscure real dependencies. They should go without changing behaviour.

This view model file imports Daltelor.APSMobile.Controls, Daltelor.APSMobile.Portable.ViewModels.Settings, Daltelor.MCore.Attributes, Daltelor.MCore.Extensions and a static import of Daltelor.MCore.ResourceDictionaries.AppColor. The file probably no longer uses any type, extension method or static member from them. The same staleness shows up across many sibling view models and views, Daltelor.MCore.Extensions especially, so I'm treating this as one sweep rather than a per-file fix. I'm not deleting the namespaces themselves: other files may still use them, and that is a separate question.

The risky parts are invisible dependencies. An extension method from Daltelor.MCore.Extensions, or an unqualified color member from the static AppColor import, would only fail at compile time. Removal could also silently change overload or name resolution if another namespace has a matching member. I'll rely on the compiler and the IDE's unused-using analysis for every file and make sure the solution builds cleanly. No behavioural test applies. A successful build, with no new ambiguity errors, is the check.